The monitoring plan's cargo procedures view crashes when it loads or refreshes before a valid vessel has been selected, because there is no list to refresh yet. Failures while loading data can also escape and take the view down. It should instead stay usable, show nothing for the list, and keep its commands in the right state.

Right now the refresh path always calls ProceduresForCargoList.Refresh() and then reassigns ValueChanged to RaiseCommandChanges. The existing comment even says this throws when no collection exists, that is, when no valid vessel id has been passed. So a refresh before a vessel is chosen ends in a null reference. I'll guard both the Refresh call and the handler assignment behind a null check on ProceduresForCargoList, and keep RaiseCommandChanges() outside the guard so command states update either way. Creating an empty collection up front would also work, but the collection is built together with the vessel id and the navigation context, so skipping the refresh is simpler and matches the intent in the comment.

Separately, the earlier async block only catches OperationCanceledException. Any other exception escapes, even though the finally block still runs RemoveIsBusy. I'll add a general catch that sets result to null, so callers see "no data" instead of a crash. The code that consumes result probably needs a look to confirm it copes with null. Tests should cover refreshing with no vessel id, which must not throw and must still raise command changes, and a faulting load, which must yield a null result and clear the busy state.